Switching between the merge and split pages keeps adding back-history entries to the main frame, because the code meant to clear that history never actually runs. Each switch should leave no back entry, so stale pages don't pile up in the journal.

Both page-switch handlers set mainFrame.Source to Page1.xaml or Page2.xaml and then call RemoveBackEntry, but only if mainFrame.CanGoForward is true. Navigating to a new source clears the forward stack, so the condition is false in practice and the back entry is never removed. The comment says the intent is to drop the "戻る" (back) history, and RemoveBackEntry works on the back stack. The guard should therefore check CanGoBack.

I'm keeping the guard rather than calling RemoveBackEntry unconditionally. On the first navigation the back stack can be empty, and the check protects that case. One thing to confirm: setting Source navigates asynchronously. Right after the assignment, the entry on the back stack is probably the page that was current before. That still matches the goal of stopping history from piling up. A test should switch pages several times and assert that CanGoBack ends up false, or that the back stack holds at most one entry.